When I step past the newest radar frame with ">", the newest image loads, but the time label still shows the future time that was asked for. It should show the time of the frame on screen, so the viewer can trust the timestamp next to the image.

In the frame-URL builder, when the computed time `d` is later than now, the code recurses with `getRadUrl(hist-1)` and keeps that URL in `rurl`. It then falls through and sets `lbTime.Text` from the outer `d`. The recursive call already writes the label for the older frame, but the outer call then overwrites it with the future time. The fix is to return the recursive result straight away. The deepest call, whose time is not in the future, is then the only one that writes the label and the URL. I prefer an early return over recomputing `d` inside the branch because the recursion already carries the step-back logic. Several steps back probably work the same way, since each level returns early.

The test for stepping past the newest frame should check the image location as before. It should also parse `lbTime` and compare it with `App.Frame(0)` to the minute, because formatting may drop seconds.